In the drag-handling code for the four mouse directions (Left, Up, Right, Down), the flag that controls whether the follow-up pass over a dragged row or column runs is named `isAvailable`. The name does not say what the check tests: it is false exactly when some cell in the dragged segment of `mapChecker` is `'0'`, a blank. Anyone reading or changing this logic has to work that out from the loop. The flag should be named for the condition it tests. Gameplay must not change at all. This is part of wider readability cleanup in the same class.

Each of the four direction branches runs the same pattern. A loop walks a segment of the board along the drag axis and reads `mapChecker` at row `(int)initialMousePosOnBoard.y` or column `(int)initialMousePosOnBoard.x`. If any cell equals `'0'`, it clears a local bool and breaks. A second loop over the same range runs only if the bool is still true. The ranges use `posIndex` with sentinels. For Left and Down, a value of -100 makes the range start at 0. For Up and Right, a value of 100 makes it end at `imageInfo.size - 1`. The name `isAvailable` suggests a general permission or state check. What the bool actually records is narrower: the segment contains no blank cell. That gap is the whole problem.

I am renaming the local to `noBlank` in all four branches. I am keeping its polarity and leaving both loops and their bounds exactly as they are.

I considered two alternatives the code suggests. The first is inverting the flag to `hasBlank`, which reads slightly more naturally. But it means flipping the initial value, the assignment inside the loop, and the `if` guard in four places, and a single missed flip would silently break the feature. The second is pulling the repeated scan into a shared helper, since the four branches differ only in axis and bounds. That is tempting, but the asymmetric sentinel handling (-100 and `(int)` casts on one side, 100 and uncast comparisons on the other) makes it easy to change a bound by accident. A pure rename carries no behavioural risk, and it fits the other naming cleanups in this class, such as `runLength` for the clue counter.

The flag is declared inside each branch, so the four renames are independent and cannot collide. I need to make sure every read and write in each branch is updated so it still compiles. I should also check whether anything else in the partial class uses the same identifier in an enclosing scope, which is probably not the case.

A test should confirm that nothing changes. For each direction, dragging across a segment with no `'0'` cells should still trigger the follow-up pass. A segment containing a `'0'` should still skip it. The edge sentinel cases (-100 and 100) should still cover the full row or column.